The scrolling list accessor on the shared list view base has an odd, unclear suffix in its name. The suffix leaks into every list screen that reads or moves the scroll position. It should have a plain, readable name so list screens read clearly, with no change in behaviour.

The ListView base exposes the list it scrolls through a protected property, scrollView_SSSNS, which just returns listPrefab. The suffix carries no meaning I can work out. Subclasses use the property directly. The diamond menu view calls ScrollTo(TOP) when the stored position is 0, or SetPositionOfStart otherwise. It saves slug.position.x in OnExitDidFinish. The game manual view saves the same value on every tap. I want to rename the property to scrollView and leave its getter as is. That is cleaner than adding a second alias next to the old name, which would keep the confusing name around.

The rename has to reach every subclass that touches the property, or the build breaks. Beyond the two views I know about, other ListView subclasses probably use it too, and I still need to search the project for them. Behaviour should stay the same: both the stored-position restore and the save-on-exit path should work as before. A compile check plus a quick test would pin this down: reopen the diamond shop and confirm it restores its last scroll position.